The tree-filling code for the mail source view is hard to follow because many local names say nothing, or say the wrong thing. A flag named "success" really marks that a folder should be shown as an "ALL N items" node. "foundMbox" is used both for finding that ALL node and for finding a folder node. Other locals are named files1, issFile, j, list2, indd and rootNodeMbox, and a string label is named count. I want names that say what each value holds. The tree must come out exactly the same, so the code is safer to change later.

The code builds the source tree in three places. FillNodes walks subfolders. The folder-source branch adds a machine node and a source node with an item count. The mbox-file branch adds one node per chosen file that IsFormatSupported accepts. Across all three, the local names hide what the values are. In FillNodes a bool called success is set when RootNode.Level is 2 in the split-by-folder case, or when strSourceDirectory equals strSourcePath. It decides whether strSourcePath itself is shown as one "ALL N items" node. Nothing about it is a success. Calling it allNodeLevel says what the branch is really testing.

Inside that branch, the loop that looks for an existing node whose name starts with "ALL " plus a space uses searchMbox and foundMbox. Later, the loop that reuses a node with the same label, ignoring case, also uses foundMbox. One name for two unrelated searches is the main source of confusion. I'll split them: searchAll and foundAll for the ALL node, and foundFolder for the label match. The folder node the recursion passes down is currently j. As folderNode it reads properly at the FillNodes call and in the comment explaining that a null value gets swallowed in the recursive call. That comment names the variable, so it has to be updated too.

The rest are local renames with no effect on behaviour. files1 becomes files. It holds the recursive listing first and is then reused for the cur, new, tmp and dir2 counts, so it needs to change at every assignment and at every count += line. indd becomes separator. issFile becomes supported in all three places that call IsFormatSupported. foundOne1, used while walking the backslash-split path parts, becomes foundPart. In the folder-source branch, filecount becomes files. The string count becomes sourceLabel, because it is the node text, either the path plus "items" or the bare path in the catch, and not a number. I leave cnt alone since it really is a count. In the mbox branch, list2 becomes fileNames and rootNodeMbox becomes machineNode, since it is the Environment.MachineName node.

I'm deliberately not pulling out the duplicated IsFormatSupported try/catch, or the repeated cc branches that differ only in the subfolder counted, into helpers, even though the code invites it. Doing that would change where exceptions are caught and swallowed, and I want this pass to be provably identical. Renaming first makes any later restructuring easier to review.

The edge cases are scoping and shadowing. Before I pick files, separator, supported, folderNode and the others, I need to confirm that none of them is already declared in an enclosing scope or exists as a field in that method. C# rejects a local that conflicts with one in an enclosing scope, but a field with the same name would be shadowed quietly. fileNames inside the ConvertAll lambda only touches the lambda parameter p, so that is fine. The string literals "ALL " + " ", " items" and the ".mbox" handling stay exactly as they are, because node names and Tags depend on them.

Nothing outside these methods should need to change, since every rename is local. This file is the only code file that changes. A test should build trees from a few layouts: a maildir with cur, new and tmp, nested folders split by folder and not, folders whose names differ only in case, and a set of mbox files. It should then assert that node names, nesting, image indices and Tag strings match what the current code produces, including the ALL node's "ALL  N items" text.